In BonusLoadControl, tile positions loaded from level data are divided by a bare 1000 to turn stored integers into world units. That scale factor should come from one shared, named place, so it can't silently drift from code that writes or reads positions elsewhere.

Right now the loop over position parses each of the three components of tileMapPosition[j] with float.Parse and divides by a literal 1000. The same scaling convention probably shows up wherever levels are saved or positions are compared. A hard-coded number in each spot can drift out of sync. The neighbouring files are being cleaned up the same way: a literal 4 gives way to BonusLevelControl.vLevelCountXu, and an int cast on the chapter gives way to the BonusChapter enum. I'll use a constant on MADConst, POSITION_FACTOR, rather than a private field in this class, because the factor is a project-wide data convention and not local to bonus loading.

POSITION_FACTOR must keep the value 1000, or every loaded tile shifts. It also has to be a float or int so the division stays floating-point. Whether other literal-1000 divisions elsewhere should switch over still needs a look. A test should load a known level and check the tile coordinates are unchanged.